When FewCol is left at 0 (unset), the button layout on a tab page crashes, because the column wrap divides by FewCol. An unset FewCol should instead lay all buttons out in one row with no line breaks, so the form still opens.

Each button is added to tabPage and X moves right by its width plus 3. Then Math.DivRem(j + 1, FewCol, out remainder) decides whether to wrap. A remainder of 0 sends X back to zero and moves Y down a row. The comment already warns that FewCol must not be zero, but nothing enforces it. With FewCol at 0, DivRem divides by zero and throws. I want 0 to mean "no wrapping", which is the natural reading of an unset column count.

I could coerce 0 to some default column count, but that invents a layout nobody asked for. Instead I'll set remainder to -1 and call DivRem only when FewCol > 0. The wrap check stays as it is, and -1 can never equal 0, so no wrap happens. That guard also covers negative values. I'll update the comment to match. A test should check that FewCol = 0 lays every button out in one row without throwing, and that FewCol = 4 still wraps after the 4th and 8th button.